The scroll-view event enum has collected many aliases for the same three callbacks: create or init an item, update an item, and finish loading. Examples are InitFuiScrollViewNodeCall, UpdateFuiScrollViewNodeCall, InitItemComplete, SyncUi, INIT and UpdateElement. Different views subscribe through different aliases, which makes them hard to read and easy to mismatch. Every view should subscribe and unsubscribe through one consistent name for each callback.

ChooseRole registers three handlers on fuiScrollView in its setup path. InitFuiScrollView goes on InitFuiScrollViewNodeCall, UpdateFuiScrollView on UpdateFuiScrollViewNodeCall, and InitItemComplete on InitItemComplete. OnDestroy removes the same three before it releases the camera's temporary render texture. Other views do the same job with other members: Update/Complete, ItemCreate/ItemRender, SyncUi/SyncList, InitCallBack/UpateCallBack, INIT/UPDATE, InitItem and InitElement/UpdateElement. The enum is being reduced to three canonical members, Init, UpdateItem and InitComplete. UpdateItem was already used in ChoosePvPTeamBase, and Init in GalaxyChooseRole. Each caller has to move over, or the build breaks once the old members go. I'm keeping the handler names and the overall structure, and only changing the enum arguments. Keeping the old names as aliases would just preserve the confusion.

The one thing that matters here is that AddEvent and RemoveEvent stay paired on the same member. If ChooseRole subscribed with Init but unsubscribed with something else, the handler would leak past destruction. So I'm changing both sites together and keeping the order Init, UpdateItem, InitComplete. A test should open and close ChooseRole. It should check that the items initialise, refresh on scroll and fire the completion callback. It should also check that no callback runs after OnDestroy. The remaining callers across the project still need the same sweep.